The measures tree node in the local-cube generation wizard does not compile against the current framework. It still switches on the old MeasureObjectType member names and reads the tree's image collection through a property that no longer exists. It also cannot carry the data the tree needs: a tooltip, what kind of node it is (measure group, measure, folder and so on), and its parent node. The node should compile again, show the right icon for each measure kind, and be buildable with all of that information in one step.

The node today has only a parameterless constructor. It holds _text, _object and a _canExpand flag, and it works out its image by switching on IMeasureObject.Type, using moCalculatedMember, moMeasure and moMissingMember. It then indexes MeasuresTree.ImageCollection.Images. Those member names and the static property no longer match the framework, so I have to move to mtCalculation, mtMeasure and mtKpi, and fetch the images through MeasuresTree.ImageCollectionGet(). The sibling nodes for slices, hierarchies and dimensions need the same kind of renaming, and I should keep these in step with them. I map mtKpi to TreeNodeImageIndex.MissingMember, since that is the closest existing icon. The image getter still returns null when the index is -1, so objects that are not measures keep showing no image.

The tree builder needs to create nodes whose kind is known. For that I introduce a NodeTypeEnum (MeasureGroup, Measure, IntermediateMeasure, Folder, Hierarchy) and add a full constructor that takes text, tooltip, object, node type and parent. The constructor derives _canExpand from the node type, true only for MeasureGroup. It derives _canCheck from the object, so a node with a null object cannot be checked. I keep the empty constructor for existing callers.

ToolTip, NodeType and Parent are exposed as read-only properties. Text stays settable. Keeping the parent as a direct reference lets the builder and any check logic walk upward without going through the tree control.

Tests should pin down that only measure-group nodes can expand and that a node with a null object cannot be checked. They should also confirm that each of the three measure types maps to its image index and that a non-measure object gets no image.